The static level-selection flag on `levelselection` has a misspelled name, `_levelseletion`. Every script that reads or sets it, including the loading-bar logic in `Playmenue`, has to repeat the typo. Renaming it to the correct spelling makes the code easier to read and search, and behaviour should not change.

`Playmenue` reads `levelselection._levelseletion` in two conditions. The first gates the slider fill, which sets `sld.value` to `Mathf.Clamp(Time.time*2, 0, 10)` while the flag is false and `GameManager._levelload` is false. The second shows the tap-to-continue object once the bar reaches `sld.maxValue`, then sets the flag to true so that block runs only once. The flag is declared in `levelselection`, which clears it in Start and sets it in each level-load handler. This is a pure rename with no logic change.

Because the field is a public static, it only compiles if the declaration and every reference change at the same time. That covers the declaration, the reset, and each level-load method in `levelselection`, plus both reads and the one write here. I still need to search the whole project for any other reference to the old name. A test should check that the bar still fills, that tap-to-continue appears once, and that picking a level still stops the refill.